The data classes call the shared helpers for the database connection, error logging and integer parsing under names that vary from class to class. Some use long German names, others use short, unclear ones. Reading or extending the data layer means remembering which spelling each file uses, and it is hard to see that they all reach the same connection and logger. I want every data class, including this lookup class, to use one consistent, plainly named set of helpers for getting the connection, logging an error and parsing an integer. Nothing should change at runtime.

This lookup class wraps T_Kategorie and a few related tables. Every method gets its connection from AppContext.GetInstance().adoVerbindungsAufbauen(), builds an OleDbCommand or OleDbDataAdapter on it, and in its catch block calls ErrorLogger.ZustandNachricht(ex). The method that looks up a category number by Bezeichnung also passes the scalar result through ValueParser.ToInt32. Other data classes reach the same helpers under different names. The customer record class uses the same long German names. The user data class calls AppContext.vw().bfr(), ErrorLogger.xj and ValueParser.bfv, which tell the reader nothing.

The problem is only naming. These three helpers are used in almost every method of the data layer, and not every caller spells them the same way. I am settling on GetConnection on the AppContext instance, Log on ErrorLogger and ToInt on ValueParser, and I am moving every caller to those names. In this class that means every method that opens a command or adapter and every catch block. The bodies, the SQL strings, the StringResolver.Lookup keys and the return values stay exactly as they are.

One alternative keeps the old names as thin forwarding methods beside the new ones, so callers can move over time. I would rather not do that here. It leaves two or three names for one operation, which is the confusion I am trying to remove. A clean rename also lets the compiler list every caller I have missed. The renames in AppContext, ErrorLogger and ValueParser themselves belong to the same piece of work. I still need to confirm that those classes expose exactly these signatures. In particular, ToInt has to take a string and return an int, the way ToInt32 and bfv did. I also need to confirm that no remaining caller elsewhere still uses an old name. The new item-group class already uses the new names, so it should build once the helpers are renamed.

Behaviour has to stay the same, and the error paths are where that matters most. The category number lookup returns 0 on any exception. This includes the case where ExecuteScalar finds no row and calling ToString on its result throws. The name lookup returns an empty string the same way. The existence check that queries twice returns true when it fails, so a failed check still counts as "in use". The other existence check returns false when it fails. Those catch blocks keep their return statements and only the logging call changes. That is only correct if Log keeps the old logging behaviour, and I need to check that rather than assume it. The connection comments still hold as well. The connection comes from AppContext and is not closed by these methods.

I am leaving the string-built SQL and the EscapeSql calls alone. Moving this class to parameters, as the new item-group class does, is a separate change. Mixing it in would make this rename harder to review.

The main check is that the whole solution builds with no old helper name left. Beyond that, a test should pin down the fallback values. The number lookup should give 0, the name lookup an empty string, and the two existence checks false and true when the query fails. Those outcomes should be the same before and after the rename. Where a test database is available, one should confirm that a category added through this class can be found again by its Bezeichnung through the renamed connection accessor.